The stitching preview code is hard to follow because the local names are crossed. The bitmap taken from PicClone is called BitmapSrc2, but its locked data is BitmapDataSrc1. The loaded picture in PicStitching has the opposite mismatch. A comment even admits the names run opposite. Anyone changing the preview or the unlock calls could easily pair the wrong bitmap with the wrong data. I want the names to line up without changing behaviour. The original image should be source 1 in both its Bitmap and BitmapData names, and the loaded picture source 2.

Right now, inside the check that PicStitching.Image is not null, the code casts PicClone.Image into BitmapSrc2 and PicStitching.Image into BitmapSrc1. It then locks BitmapSrc2 into BitmapDataSrc1 and BitmapSrc1 into BitmapDataSrc2, each with ReadWrite and the bitmap's own PixelFormat. Near the end it unlocks them with the same crossed pairing, and then unlocks BitmapDest. The behaviour is consistent: the original image is the first source and the loaded picture the second. Only the Bitmap variable names disagree with that, and the comment exists to warn readers about it.

The simplest fix is to swap the two Bitmap declarations, so that PicClone goes into BitmapSrc1 and PicStitching into BitmapSrc2. Then each LockBits and UnlockBits call pairs BitmapSrcN with BitmapDataSrcN. I could instead rename the BitmapData variables. But those names are probably used in the stitching calls in the middle of the method, which I am not touching, so renaming them would spread the edit. Swapping the Bitmap names keeps the edit to the declarations, the two lock calls and the two unlock calls. The comment then shrinks to simply state which image is first and which is second.

I still need to check that nothing between the lock and unlock blocks refers to BitmapSrc1 or BitmapSrc2 directly, for example to read Width or Height for BitmapDest. If it does, those uses now point at the other image, and I have to swap them too to keep the same behaviour. A check should confirm the preview output and the timing title text are unchanged after a second picture is loaded. It should also confirm both source images can still be drawn afterward, which means each was unlocked with its own data.